In the visualizer, Mirror and Flip are swapped. Mirror turns the picture upside down and Flip turns it left-right. The view model hides this by calling each one for the other. Mirror should flip left-right and Flip upside down, so the names mean what they say.

In this WPF model, Mirror clears Rotate and sets VideoScaleY to -1, which is a vertical flip. Flip sets VideoScaleX to -1, which is horizontal. The SDL model has the same inversion: Mirror passes SDL_FLIP_VERTICAL and Flip passes SDL_FLIP_HORIZONTAL. ApplyRotate in the view model makes up for it by calling Flip for P4WRateEnum.Mirror and Mirror for P4WRateEnum.Flip. The doc comments even say GetCurrentAngleByKey reads the pairs back under the other name.

I could leave the methods alone and just document the swap. But that keeps a trap for anyone calling Mirror directly. So I'll swap the scale pairs here and the SDL flags in the other model, and make ApplyRotate call the matching method. The user-visible result stays the same.

GetCurrentAngleByKey should then report ScaleX -1 as Mirror and ScaleY -1 as Flip; that still needs a look. I'll also check other callers of Mirror and Flip outside ApplyRotate. They probably depend on the old meaning and would now flip the wrong way.

A test should pin down the following. Mirror sets ScaleX to -1, ScaleY to 1 and Rotate to 0. Flip sets the reverse pair. Each pair reads back under its own name.